In the super-source dialog, the Edit and New buttons for sub-sources do nothing. Users need Edit to open the selected sub-source in its own dialog, and New to create a source through the usual source-type picker and add it to the available list. A super source must not be addable as a sub-source.

EditElement and NewElement in SuperSourceViewModel are empty, so the buttons are wired to nothing. The view model can't open dialogs itself: the source dialogs and the type picker belong to the program layer. So I'll expose two static delegates the program sets at startup, an Action for editing a given source and a Func that runs the picker and returns the new source, or null if the user cancels. That keeps the view model testable. Edit only fires when SelectedSubElement is non-null.

For New, null means nothing was made and nothing is added. A result whose Source_Type is Super is also dropped, matching the program's lists, which probably never offer a super source as a sub-source. Otherwise it goes into AvailableElementsList. The test should pin down that Edit passes the selected source through, and that across a null, a Super_Source and a Constant_Source, only the constant one is appended after the existing element.